A statement read through a FinTS order's booked-transactions reader comes back without a message type, so its MT reads as 0 instead of 940. Callers that branch on the message type mishandle these statements. The booked data is MT940 and should be reported as MT940.

The BookedTrans property builds a SwiftStatementReader over a MemoryStream on m_aBookedTransBuffer with SwiftOptions.MaxTolerance, and passes 0 as the final constructor argument. That argument is probably the message type stamped on each statement read, which would explain why a SwiftStatement read from it reports MT 0 even though the booked part of a FinTS statement response is MT940. I plan to pass 940 instead of trying to infer the type from the content, since this reader only ever serves the booked MT940 section. Any other reader built on the same class, for example for pending transactions, still needs a look to see whether it should carry its own type.

I will extend the existing test. After it checks the account number, lines and closing balance, it reads aOrder.BookedTrans into a new SwiftStatement and asserts that ReadMessage succeeds, that MT equals 940, and that the closing balance of 3457.50 still parses through this path.